The game-level tests only ever run the game as Android, so the iPhone path is never exercised: signing in from the menu, reporting a score to the leaderboard at game over, and loading it back. Running as another platform should be possible, and a test should cover that flow.

Program.Main reads --prefs and --screen, registers the scenes and runs the typed commands. Its summary lists only those options, so Application.platform stays at the Android default and any code that branches on the iPhone platform never runs under GameTests. I want a --platform option that takes a RuntimePlatform name and parses it with Enum.Parse. That is better than a special iPhone-only flag because any platform can then be picked. Like --screen, it reads args[i + 1], so it expects a value to follow. A bad name would throw, which is acceptable for a test harness. The class summary should mention the option and the Android default.

The test starts with "--platform IPhonePlayer", clicks Play and taps, and then checks the log for "Authentication successful". It then calls GameOver and checks that "Reporting score N on leaderboard com.mazerunner.topscore" uses the actual Stats.Score. Last, it goes back to the main menu and checks that the log written after that point contains the loaded score for com.mazerunner.topscore. Checking only that later part of the log proves the score was loaded again and not just reported earlier.